In the layer-parameter save code, the StringBuilder that assembles the LayerParams Lua text is named `stringWriter`. It is not a writer, and a real StreamWriter sits right next to it, so the code is easy to misread. The variable should get an accurate name, in line with the other naming cleanups across the module, and behaviour must not change.

Right now the save path builds the Lua chunk in a StringBuilder called `stringWriter`. It uses AppendFormat, passing the braces as arguments so they are not read as placeholders, to produce "LayerParams = {", then Version, Type and SingleParams, then "}". A few lines later it opens a StreamWriter `sw` with append set to false and writes the builder's ToString() to the file. Having a builder named like a writer next to an actual writer invites confusion about which one touches the file. Renaming it `stringBuilder` matches its type and fits the other renames in this module, where `tp` becomes `page`, `sEee` becomes `sourceText` and `layerParamDialog` becomes `layerParamUserControl`.

The variable is local, so only its declaration, the AppendFormat call and the Write call change. The format string, the arguments, the encoding and the overwrite flag all stay exactly as they are. Nothing outside this method can refer to it. A test would only need to confirm that a saved file still has the same text, so that SelectTechnic can still read LayerParams.SingleParams from it.